When a pie chart's first category has an amount of zero, the chart draws stray lines outside the pie. A zero-angle slice should add nothing to the picture, so that charts with empty categories stay clean on screen and in print.

In `CircularChart`, each slice's outline always gets a radial line from `point1Next` back to the centre `point2`. For a slice whose start and end angles are equal, the loop over the arc probably never sets `point1Next` to a real arc point. That edge then starts from a stale or default position, probably near the bitmap origin, and runs across the image. I will skip that line when `ang1` equals `ang2`. I also need to look at the 3D wall edges, where an `else if` keeps the end edge from being drawn when a wall both starts and ends in the same step.

The test pins down the visible symptom, not the path internals. It draws a zero slice followed by a slice of 100 with `drawChart(100, 100, 80, 40, 10, …)` onto a white 200×200 bitmap. It then requires every pixel with x and y below 100 to stay white. This needs the `System.Drawing` and `System.Collections.Generic` usings.